The stage test classes each build the same scene pieces on their own. The devil prefab is placed and renamed "Monster" in at least four places. The slash from left to right across an object is written twice. The three-drawer chest is built by one helper in the floors 6–10 tests and copied out by hand in the floor 2 test. When the way a stage finds one of these changes, every copy has to be fixed in step, and they can drift apart. I want one shared definition of each piece that every stage test uses, and I want the tests to build the same scenes they build today.

Today Stages006_010 has private static helpers Monster(Vector3) and Drawer(string). Monster instantiates "Prefab/Character/Monster" through StageWorld.Prefab and renames it "Monster", because the stages look the devil up by that name. Drawer builds a chest at Vector3.zero: a root with a ZoomController, three children Drawer1 to Drawer3, each with its ZoomController1 to 3 and an Inside that holds a TouchController, then a Drawer component on the root. Stages000_005 has its own identical Monster and a SlashAcross that slashes 170 pixels either side of the object's screen point. Its floor 2 test writes the chest out inline at (-2, -2, 8). Stages011_015 and Stages016_020 each inline the prefab-plus-rename pair, and Stages011_015 also inlines the slash arithmetic.

The need is plain duplication. StageWorld is already the shared static toolbox every test class calls (Prefab, Obj, Screen, Slash, Tap), so these three pieces belong there as public static Monster, SlashAcross and Drawer. I could make one test class's helper internal and have the others call across, or add a common base class for the tests. Neither fits as well: cross-class calls would tie unrelated stage suites to each other, and the classes use StageWorld statically today, not through inheritance. Moving the helpers into StageWorld keeps the call style the classes already use.

The chest is the one place where the copies differ. Stages006_010 always puts it at the origin, while floor 2 puts it at (-2, -2, 8). So the shared Drawer has to take a position as well as a name. The root goes at that position and the children stay at Vector3.zero, exactly as both copies do now. The 6–10 callers pass Vector3.zero, which keeps their scenes unchanged. There is also a naming catch. A static method called Drawer inside StageWorld does not hide the Drawer component type in a type argument, as the old Drawer helper beside AddComponent<Drawer>() in Stages006_010 shows, so writing the component as global::Drawer only spells out the game type.

Stages011_015 keeps its own SlashAcross, because it taps StageWorld.Box(0) to select the sword before slashing. That extra step is not part of the plain slash, so the local helper stays and only its last two lines become a call to StageWorld.SlashAcross. Model(monster) in Stages006_010 only reads a child of the model, and nothing else uses it, so it stays local. The Room<T> helper in Stages011_015 and the door setup in Stages016_020 keep their structure; only their monster lines change. Stages011_015 has a helper for the chest that floors 13 and 14 hold, and Stages016_020 has a note about the Drawer and DeskA. Both probably build their chests differently on purpose and still need a look before I fold them in, so I leave them alone for now.

Every caller then has to switch to the shared helpers. In Stages006_010 that means the monster on floors 6, 7, 8 and 10 (two monsters on floor 10) and the chests on floors 7 and 8. In Stages000_005 it means the monsters, the slash in the stage 0 test and the inline chest on floor 2. The duplicate private helpers in Stages000_005 and Stages006_010 go away.

No new behaviour is intended, so the existing stage tests are the check. The monster must still be named "Monster" and placed where asked. The slash must still span ±170 pixels around the screen point. The chest's root must sit at the given position, with the same child names and the Drawer component attached. The floor 2 test is the case that pins the positional argument, since it is the only chest away from the origin. If all the floors still reach the same statuses and assertions as before, the change holds.